The hangar screen's tests only check that it opens with the default aircraft, colour and name. Nothing pins down the rest of what a player does there: browsing aircraft up to the last one on offer, painting, buying an aircraft, buying stat upgrades up to the max level, refusals when money is short or the aircraft is locked, the money/store panels, Next and Back navigation, and driving all of it with a gamepad. I want scene-level tests covering these flows, so regressions in prices, limits, messages or navigation show up before a release.

Today the hangar test class has helpers for reading a GUI text's string, a GUI texture's alpha and whether an object is shown. It can also send a click message to a named object and format money. The only test opens the hangar and checks the default aircraft name, the "Army" colour and the colour marker position. Every interaction path is untested. These tests are the behaviour spec I want the scene to hold to, so each one should drive the scene the way a player would, step the host, and assert that Host.Errors is empty.

For browsing, I press the right arrow three times from near the end of the list. The last index depends on Splash.RemoveInApps: 10 and "Migg29(Clone)" when in-apps are removed, 15 and "Apache(Clone)" otherwise. Starting at 9 and 14 lets me overshoot and confirm the arrow stops, fades to 0.25 alpha, and leaves exactly one ThePlayer object. GetMore should show only when in-apps are on. For painting, clicking the "Black" swatch should set the selected colour, move the marker to 0.5 and change the SpitFire texture right away.

For money paths, the boundaries matter most. The P38 costs 550000, so I test with exactly that amount, where the balance drops to 0 and the lock clears. I test again with 549999, which must be refused: a 1.5 second "Not enough money." box when in-apps are removed, and otherwise the "Not enough money" header with the MoneyBuy offer. Upgrades get the same treatment. I use a theory over TopSpeed, Acceleration and Handling with their first and next costs and multipliers. I read the static level and multiplier fields through reflection on the matching Buy type, so one test body covers all three without copying it. A refused upgrade on a locked plane, or with 125649 against a 125650 cost, should show its reason for 1.5 seconds and change nothing. Going from level 3 to 4 should show "Max Level" and a $0 cost, and after that the bar should no longer open the confirmation panel or charge again.

Navigation needs care. Next on a locked aircraft stays on level 3 with the locked message, and on an owned one it loads level 12. Back on mobile should act only on a touch that ends over its rect. I check that level 12 returns to 3, that level 4 goes to 12, and that a touch in the Began phase does nothing. For this I build a Back button through Host.Level and Host.Begin with a known pixel inset, then feed a touch through Host.Touches. I still need to confirm that Scenes.Gui accepts a null texture argument the way I call it here.

Gamepad input is most likely read on press edges, so holding a control across a single step could be read as one press or as several. I add two Press overloads, one for an InControl InputControl and one for a KeyCode. Each sets the input, steps, releases it and steps again, so every call counts as one clean press. The pad test walks the whole flow: move right, try Start on the locked plane, buy with Action1, paint, use the left stick to move focus down to Acceleration, upgrade, then Escape to restore the arrows and Action2 to leave for level 1.

No production code changes here. The new using directives for DeltaStrikeHost and InControl are the only other edits to this file. If any of these tests fail, that is a real hangar bug to fix separately, not a reason to loosen the assertions.